DrawTimeText leaves clutter behind. It measures the string with MeasureString and never uses the size. Its comment and variable names (cenX, diffBrush) suggest the text is centred, but it is not. It needs tidying so readers are not misled, and the time text must still draw exactly where it does today.

Right now DrawTimeText creates a Graphics from the image and allocates a SizeF. It then overwrites that with g.MeasureString(timeText, myFont) and never reads the result. It computes cenX as textDrawPoint.X - xOffset, which is a plain offset and not a centre. It draws with a brush called diffBrush at a Point built from (int) cenX and (int) textDrawPoint.Y - yOffset. The "test where to put text" comment and the measuring step look like a centring attempt that was dropped. I'm removing the measurement and renaming to textX and brush. I'm not making the text actually centred, because that would move where the time appears on the generated images, and this is meant as a clean-up only.

The coordinates, truncation to int, colour and disposal order stay as they are. Disposal is still manual and not in using blocks. I keep it that way to avoid widening the change, though a using block would be a fair follow-up. Sibling clean-ups elsewhere are similar in spirit and need nothing from this method. A check should confirm that the rendered time text lands on identical pixels before and after for a given offset.